The shift-template screen has the same shift-assist button as the per-person shift screen, but on the template screen it does nothing. Today the only way to fill a template's year is to click every day by hand, while the per-person screen can lay down a weekday pattern or a rotation over a date range in one step. The template screen should offer the same assistant, with the same year check and the same patterns, and flag the template as edited when days are filled, so that the user is prompted to save. Both screens should keep behaving the same way from then on.

Right now Button1_Click on frmsetShift does everything inline. It opens frmshiftAssist and checks that both ends of TSdate fall in one year that matches mccYear.Text. Then, depending on CKCaseSetShift, it writes DS, DB and CKH values into the Month1 to Month12 tables of ds_DataWork. Whenever the loop handles a day, it sets the form's ckEdit flag. Several guards bail out early with Exit Sub: a zero total in Tcal, a blank first shift code, or a zero loopCount.

frmsetShifttemplate keeps the same structure: a ds_DataWork dataset with twelve month tables, an mccYear, and a ckEdit flag. It needs exactly this behaviour. Copying roughly three hundred lines of pattern logic into a second form is the obvious shortcut. I don't want it, because every later fix to a pattern would have to be made twice. Calling the handler through an instance of frmsetShift would not work either, since it reads that form's own mccYear and writes that form's own ckEdit and dataset.

So I'll lift the body into a Friend Shared Function that takes the dataset and the year string as parameters and returns a Boolean. Because it is Shared, it cannot touch instance members. That is why ds_DataWork and Year come in as parameters with the same names the body already uses, and why ckEdit becomes the function's return value. I'll assign to the function name inside the loops wherever ckEdit = True stood. It starts as False, so every early exit, now Exit Function, still reports that nothing was written. Those guards all sit before their loops, so they can only return False. The year comparison stays the same. It still compares the integer year from TSdate against a string, and it relies on the same implicit numeric conversion that mccYear.Text relied on before. The parameter name Year shadows the Year function inside the body, which is harmless here because the body only uses the .Year property of dates.

Button1_Click on frmsetShift shrinks to one line: call the function with its own ds_DataWork and mccYear.Text, and set ckEdit when it returns True. The template form's Button1_Click does the same. I'll add a guard there when fewer than twelve tables are loaded, because the writes index Month tables by month number and would fail on an empty dataset. While I'm in the template form, I'll also wire up the month buttons, the day-box click that drops a picked shift into a cell, and the detail button, so that the screen actually shows what the assistant writes.

Edge cases stay the same as on the person screen. A range that crosses a year boundary, or that lies in a year other than the selected one, only shows the warning and returns False. A range where the start is after the end never enters a loop and returns False. Blank weekday entries still leave existing shifts untouched, and the rotation pattern still leaves DB alone. The frm.Dispose placement at the end is unchanged. Whether it runs on every path probably deserves a separate look, but it is outside this refactor.

A test should pin down a few things. A valid in-year range writes the expected DS and CKH cells into the passed dataset and returns True. Cross-year and wrong-year ranges return False and leave the tables untouched. Zero counts, a blank first shift and a zero loop count each return False. On both forms, ckEdit flips only when the function reports a write.